In movechar, the two one-hit-per-swing latches are named attackenemy and attackenemy2. The names do not say which is which. The second one guards hits against tapped targets, but a reader can only find that out from the doc comment or by tracing the tapped-target attack block. The latch should have a name that says it belongs to the tapped path. This keeps the two paths easy to tell apart and harder to mix up during later edits. Behaviour must not change. The rest of the codebase is getting similar naming cleanups at the same time.

Right now movechar has two booleans, attackenemy and attackenemy2, both starting true. attackenemy belongs to the auto-attack path. attackenemy2 controls the tapped-target block. There, while the animator's normalizedTime % 1 is between 0.4 and 0.5 and the latch is true, it applies the hit to targetenemies and then sets the latch false. Once normalizedTime % 1 reaches 0.8 and the latch is false, it advances attackcount and re-arms the latch to true, provided the target has a movechar or TowerScript. The doc comment already says the two latches are kept separate so one path cannot re-arm the other. The "2" suffix hides that purpose.

I'll rename attackenemy2 to attacktapped, so the name states the path it serves. I'll leave attackenemy alone. It is the auto-attack latch, and renaming it would touch more code without making the pairing any clearer. Every use of the field has to change: the declaration, the check in the 0.4–0.5 window, the assignment to false after the hit, the 0.8 check that advances the combo, and the re-arm to true. The doc comment and the comment above the 0.8 check also name the field, so both need the new name too.

The field is private and is not serialized as public, so probably no inspector data or other script depends on its name. It's still worth a quick search for any other use of the old name. A test should confirm that tapped-target combat behaves exactly as before. That means one hit per loop inside the 0.4–0.5 window, and attackcount advancing only after a hit has landed. Auto-attack should also stay independent of the renamed latch.